The enemy tests and the shared Play helpers each carry their own way of killing every enemy on screen. I want one shared way for test code to wipe out all enemies so the tests stay consistent and don't drift apart.

Right now EnemyTests has a private static Beat that takes an array of enemies and calls TakeDamage with a null source, DAMAGE_None and 100000 damage on each one. The test calls it with Enemies() twice. Separately, Play's room-clearing loop builds its own foreach over FindObjectsOfType(typeof(Enemy)) and deals the same damage, but it passes the first active player's Player component as the attacker. That is the same job done twice with slightly different arguments. I'll pull it into a public static BeatEnemies on Play that looks up enemies itself and uses null as the attacker, matching Beat. The clearing loop calls it and so does the test, and Beat goes away.

The catch is that the clearing loop will no longer credit the player as attacker. Anything in TakeDamage that reads the attacker is probably fine with null, since Beat already passed it, but that still needs a look. The test should still see three enemies left after the first wave and none after the second, with ForceLock and RoomChangeAllowed unchanged.